The guild screen tests never check the war event announcement popup. When the server has a war event to announce, a guildless player should see the event popup on the front end. It should show the event's name and the top prize, and offer a join-guild button instead of sign-up. Nothing guards this path today, so a regression would go unnoticed.

The existing guild screen tests boot with the server running a war (RunningWar) and assert on war rows through Rows(GuildWarUI). None of them sets up a war to announce, so the event popup is never exercised. Building it through the controller needs an eventPopUpPrefab with the popup's state machine (Inactive, MainScreen, InfoPopUp and the others), and the war event needs at least one reward tier so a best reward exists. That setup goes into the Example fixture: one tier covering ranks 1–10 with 500 gold.

In the test, I set World.War under the lock to guildWarEventToAnnounce = "war_event" with secondsToEventStart = 3600. I wait until a GuildWarEventPopUp exists and its state machine reaches "MainScreen", then run a frame. I find the popup with FindObjectOfType rather than reaching into the controller. The assertions cover the ui being active and the name containing "Fire War". The player has no guild, so joinGuildButton should be visible and signUpButton hidden. bestRewardPosition should hold exactly one child, the single tier's prize.